The Orders API's Taobao sync cannot reach what it needs through the order service contract. The contract covers the order API, the warehouse site, the WMS services, the web controls and 024's workers, but not this sync. The sync has to record what its assistant read from a Taobao order: state, payment and parcels. It also has to move customer orders and their items between statuses and write trace lines. All of this must go through the contract and not the concrete service.

Today IOrderService exposes only the members its current callers use, such as GetCustomerOrderByBoxId and GetPurchaseOrderItemsTotalQuantity. The Taobao sync in the Orders API needs three operations that OrderService in PelbeRex.Orders.Services probably already has: SysTaobaoOrders, which takes a TaobaoOrder and returns a text describing what was done; UpdateCustomerOrderStatus, which works on order and item id arrays with current and target MemberOrdersStatus values and a last-modified time; and AddCustomerOrderTraceMessage. I still need to check that those implementations exist with exactly these signatures. If the interface differs from them, the class stops compiling against it.

I am adding the members to the existing interface rather than creating a separate Taobao-specific contract. The summary already describes this interface as the list of members each caller uses, so I extend that sentence with the Taobao sync. Two of the methods take the caller's ErpEntities and do not save, so the sync can batch the status change and the trace line into one SaveChanges. The doc comments need to state this clearly so callers do not assume persistence. The odd name SysTaobaoOrders stays as it is, because it has to match the implementing member. A test should resolve IOrderService and call each member through it. It should confirm that the status update and the trace line are only persisted when the caller saves the context.